The color rotation helper in MimeNix.Utility hands out duplicate colors when several threads ask for one at the same time. That happens because the read, increment and wrap of the shared index aren't atomic. Each concurrent caller should reliably get the next color in sequence.

GetColor reads the static _i, post-increments it and then takes it modulo _colors.Length. It returns the entry at the pre-increment copy. The doc comment already admits this isn't atomic. Two threads can read the same _i, both increment it, and both return the same color. A skipped slot, or a wrap that overwrites another thread's increment, is also possible. The wrap itself is correct in the single-threaded case because the stored index stays below the array length.

Interlocked.Increment plus a modulo on the returned value could work, but the raw counter would grow unbounded and could go negative on overflow. The code relies on the stored value staying wrapped. So I'll take a private static _lock object and put the whole read-increment-wrap under it, keeping the existing logic intact. I'll also update the summary comment. I still need to declare _lock and check whether anything else touches _i without the lock. A test should call GetColor from many threads, exactly _colors.Length times per round, and assert each color comes back the same number of times.